The measuring-program panel has several faults. Saving to a sensor that cannot be initialised still reports "saved". After loading, the program list can show a different order from the set, so list positions no longer match the programs they stand for. Adding a prefilter enables its delete button even on a protected default whose filters should stay locked. A newly added program copies a stale default instead of the default as the user has just edited it. Saves should report failure honestly, the list should follow the set, locks should hold, and new programs should inherit the current default.

In the save path, bOk already holds true from earlier work before InitializeSensor is called. Only a 0 return leads into the writing branch, and a nonzero return skips it without touching bOk. So an unreachable sensor ends with a success message. I'll assign bOk straight from the InitializeSensor comparison and keep the existing branch on it. Then a failure falls through to whatever error reporting already keys off bOk. A test against a scanner number the SDK refuses should end with "EError saving the measuring programs." as the last message.

When the list of available programs is filled, the loop adds names by set index and only afterwards calls m_ProgramSet.DefaultMeasProgToFront(). The set is then reordered while the list keeps the old order, so selecting list index n can point at a different program in the set. Re-sorting the list afterwards would mean a second fill. Calling DefaultMeasProgToFront before the loop is simpler and leaves the list matching the set from the start. The loop still skips null entries, so positions only line up while every entry is non-null. That is unchanged and probably never happens in practice.

After a prefilter is added, SimpleButton_PreFilterDel is set to enabled without any condition. Elsewhere the add button's enabled state already reflects whether the program may be edited, since it is locked for the protected default. Copying SimpleButton_PreFilterAdd.Enabled keeps the two in step without repeating the permission logic. A test should check that after loading, with the protected default selected, delete is disabled.

Adding a program copies the slot at -1 into the new program. That slot is not refreshed when the user edits the default at the front of the set, so the new program inherits old values. Before that copy, I'll have the program at index 0, the default kept in front, assign itself into the -1 slot under its own name. Then the existing copy into the new program carries the edits along. I skip that refresh when the front program is the new program itself, because it would only copy the fresh program onto the slot. I also skip it when the -1 slot is null. FrontMeasProg is not null-checked. After a successful add the set should have at least one program, but that still needs a look.

The tests need to pin down three things. Setting the threshold to 99 and then adding "Gamma" should give Gamma a threshold of 99. The default should stay where it is, which a helper listing the set's order can check. The other behaviour covered above should also stay pinned.